The third-person controllers find the camera through a scene object that must be called exactly "Camera". With the default "Main Camera", or any other name, they fail at startup. Player movement should follow the main camera whatever it is called.

In both ThirdPersonController and ThirdPersonController2, cameraTransform is first set from GameObject.Find("Camera"). On the next line it is overwritten with Camera.main.transform, so the name lookup does no useful work. It still runs, though, and if nothing is named "Camera", Find returns null and the GetComponent call throws before setup finishes. I switch that first lookup to Camera.main as well, so both controllers depend only on the camera being the main one. Deleting the line would also work, but I keep the change small and matching in both classes.

The stage tests probably pass today only because their camera object happens to be named "Camera". So in the setup callbacks, including the one passed as the fourth argument to Stage, I rename cam to "Main Camera". That way a name-based lookup creeping back in breaks the tests. This assumes the test camera already counts as Camera.main through its tag, which I still need to check. Other places that look the camera up by name probably need a look too.